The wording produced for a fact depends on call order. If nothing has built the node's plan yet, Say quietly falls back to the fact's plain sentence instead of the planned, filled-in wording, so the same fact can read differently from one run to the next. Say also silently leaves the caller's Telling changed. Plans for nodes that don't act never look up their knowledge entry. Scattered guards in Logic hide caller mistakes, such as null arguments or out-of-range nodes, behind empty results. Say should always give the full wording, and misuse should fail at the call instead of being masked.

Right now Say returns null for a null fact, the plain En/Es text for a null Telling, and the plain text again when plans has no entry for fact.Node. The plan cache is only filled by PlanOf, so the fallback fires whenever nobody has asked for that plan yet. That is the order dependence. The fix is to have Say call PlanOf(fact.Node), which builds and caches the plan on demand, and then always go through Fill. The title path stays as it is. I would rather not pre-warm plans for every fact elsewhere, because that keeps a hidden dependency on doing it first.

PlanOf only consults OpKnowledge.Find when Acts(op) holds, so a plan built for a non-acting node never gets an entry, even if one exists. Now that Say can build plans on demand for any fact's node, I want the entry lookup to be unconditional. Whether a node counts as a fact is still decided in FactOf and Cover through Acts. Fill also writes f.Clitic back into tell.Clitic. That side effect on the caller's Telling is surprising, and I'm dropping it. Fill still prefixes the clitic to the text it returns. Anything that reads tell.Clitic afterwards needs a look.

The remaining guards are the ArgumentNullException for graph in the constructor, the Valid(node) checks in FactOf, Cover and Out, and the null checks on fact and tell in Say. Apart from the constructor check, they turn bad input into null or an empty Meaning, which then travels on and surfaces far from its cause. Without them, an out-of-range index fails at the point of misuse as a range error on graph.Nodes, while a null graph fails as a null reference at its first use rather than in the constructor. That is the behaviour I want. Callers that currently pass a null Telling to Say, or probe invalid nodes, will probably need adjusting, so I need to search for them.

Tests should pin down the following. Say gives the planned, filled wording for a fact whose plan was never requested beforehand, and gives the same text on a second call. Plans for non-acting nodes carry their knowledge entry when one exists. Say leaves tell.Clitic untouched. Title tellings still return TitleEn or TitleEs.